The capability matrix code is full of comments that cite internal requirement and decision labels such as FR-80, FR-305, ADR-010 and ADR-013. Those labels mean nothing to someone reading the code now. They also go stale when the planning documents are renumbered or retired. I want the comments in this file to explain the behaviour in plain words only. Every explanation should stay as it is, so a reader understands each branch without needing the old documents. Nothing the user sees and no behaviour may change.

The CapabilityMatrix class decides, for each device and artifact category, what level of support the app offers and what explanatory text it shows. The code is a chain of checks. It handles imported sources first, then storage cards. After that come the device and system records, email, location, notes, app and web data, and chats. Calendar events, the general media cases, and a per-kind switch for imported sources follow. Almost every one of these blocks has a short comment that names what the block covers and then cites a reference in parentheses, like "(FR-305)" or "(ADR-010 amendment)". The class summary does the same with "(FR-80)".

Those references point to requirement and architecture-decision numbers that are kept outside the code. A reader of this file can't resolve them. The numbers also tend to drift: ranges like "FR-328 - FR-330" and "FR-355-FR-356" are even written in two different styles. So each tag adds noise and a hidden dependency on documents that may no longer match. The prose around each tag already says what the block does, so the tags add nothing the code needs.

My approach is to strip the parenthesised labels and keep every other word of each comment. In a few places the label sits in the middle of the sentence. "Location data (FR-307): Google Takeout's history…" is one, and the storage-card comment's "(ADR-010 amendment):" is another. There I remove only the parenthetical so the sentence still reads naturally, and I keep the colon after the subject. Where the label ends a sentence, as in "Chat apps (FR-317).", I drop it together with the space in front of it. I considered rewording the comments more broadly. I don't want to, because that would bury the actual change in rewording and risk changing meaning in comments that carry real content. An example is the Android calendar note that points to RecoverHint.Agent.

I also need to watch the edge cases. The string literals passed to Loc.T must not change at all. They are localisation keys, and editing even one character would break the translation lookup and change what the user sees. I also need to leave alone comments that mention identifiers such as MtpShellPath or RecoverHint.Agent, since those refer to real code, not documents. The XML doc summaries on the class and on Imported also carry references, and they need the same cleanup so the generated docs come out clean.

Nothing else in this file depends on the comment text. The change is comments only, so there are no signatures or call sites to update. Other files in the project probably carry similar FR or ADR tags. This task is scoped to this file, though, and a wider sweep can follow separately if wanted.

No behaviour changes, so no new test is needed. The existing tests of the support levels and messages that CapabilityMatrix returns should still pass without edits. That confirms that no Loc.T string or condition was touched by accident. A quick search of the file for "FR-" and "ADR-" afterwards should return nothing, and the build should still be free of warnings on the XML doc comments.